The HoSoPrirevexDich filter methods in the BLL no longer line up with the entity's field index. The status column on the HoSoPrirevexDich entity is exposed as TrangThai in HoSoPrirevexDichFieldIndex, yet the lookup-by-column methods still filter on a Status member, so the BLL does not build against the current generated layer. The methods filtering by Uid, Oid, NguoiSuaId, NgayChinhSua and LoaiHoSoPrirevexDichId must compile again and keep their behaviour: return only the records whose status matches the bStatus argument. Callers should see no change in signatures or results.

Every lookup method in this file follows the same shape. It builds a RelationPredicateBucket with two predicates, one comparing a specific column (Uid, Oid, NguoiSuaId, NgayChinhSua or LoaiHoSoPrirevexDichId) to the argument and one comparing the record's status to bStatus. Then it opens an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. The column selector comes from HoSoPrirevexDichFieldIndex. For the status predicate that selector is currently Status.

The status field on this entity is now called TrangThai, so HoSoPrirevexDichFieldIndex.Status no longer resolves. The fix is to point the status predicate at the renamed member. Nothing else in these methods depends on the name. The parameter is still bStatus, the comparison is still ComparisonOperator.Equal, and the other predicate and the fetch logic stay as they are. The SQL that runs should be the same as before, assuming TrangThai maps to the same underlying column. That is worth checking in the field index definition.

One alternative is to add a Status alias back into the field index so none of the BLL has to change. I don't want that. The field index is an enum the data layer owns, and a hand-added alias would either clash with or be overwritten by the next regeneration. Renaming the bStatus parameter to match is another option, but it would ripple into callers for no functional gain. Changing only the enum member keeps every public signature intact.

There are ten occurrences in this file, two for each filter column, probably one entity-returning variant and one table-returning variant each. All ten need the same substitution. Missing one leaves the build broken, so I'll search for every remaining HoSoPrirevexDichFieldIndex.Status in the project rather than trusting a manual pass. The sibling BLL classes use the same pattern for MaTiepNhanId, NhanVienTiepNhanId, SoBienNhan, HoSoPrirevexDichId, QuyTrinhId, LoaiPrirevexDichId, NoiDung, TinhTrang and the rest, so they need the identical edit. Other places that may still refer to the old member include sort expressions, prefetch paths, and any code reading entity.Status. Those still need a look.

A few things could go wrong. The type of bStatus has to match the type of the TrangThai field. If the rename also changed the field's type (for example from a flag to a numeric state), the comparison would still compile because CompareValue takes an object, but at runtime it would fail or match nothing. I'll confirm the field's type and mapping. Null handling does not change, because CompareValue with Equal treats the value the same way as before.

A test should call one or two of these methods, say the Uid lookup and the LoaiHoSoPrirevexDichId lookup. It should use a fixture with matching rows in both status values and assert that only the rows whose TrangThai equals the passed bStatus come back. That proves the predicate is bound to the right column. Beyond that, a successful build of the whole BLL is the main check that no old reference remains.